The distance-to-location presentation form still uses the old layer-type, format-type and range-bound names, and it still points at the old location of the distance-to-location control. The sibling presentation forms (radial, ABC limited, symbol) are moving to the version 13 presentation types. This form has to follow so that the project builds against one set of enums. After the move, the form must behave exactly as before. Point and line layers must get the same format tabs, the same control height and the same gap-closing of ranges.

Today this form decides almost everything from the layer type of `distanceToLocationControl1.MapLayer.Layer`. For a point layer, `IsFormatTypeVisible` allows the line and symbol formats. For a line layer it allows only the symbol format, and every other layer type gets none. `AdjustFormatTabsVisibility` mirrors that by switching tabs on and off, and the sizing code asks the control for its height for point or line layers, leaving the height at 0 otherwise. Before the description is applied, the range check closes gaps between neighbouring ranges. For two modes it copies each `HighValue` from the next range's `LowValue`. For the two decreasing modes it copies each `LowValue` from the previous range's `HighValue`.

The problem is naming, not logic. The other presentation forms now compare against `LayerType.Point`, `LayerType.Line` and `LayerType.Polygon`. They use `FormatType.Fill`, `Pen`, `Symbol`, `Shadow` and `Unknown`, and the `RangeBoundsMode` values `GreaterEqualA_SmallerB`, `GreaterA_SmallerEqualB`, `GreaterEqualA` and `GreaterA`. They all pull these from the version 13 presentations namespace, so this file needs that import as well. `PointLayer`, `LineLayer`, `FormatType.Line`, `Polygon`, `Texturing`, `DistanceSettings`, and `Simple`, `Increasing`, `Decreasing`, `DecreasingStrict` are names this form alone still uses. The designer code also builds the control from the common-controls namespace, but the control is now referenced from the presentations namespace directly.

I am translating names one to one instead of reworking the tab logic. The line format becomes `Pen`, and `PointLayer` and `LineLayer` become `Point` and `Line`. `Simple` and `Increasing` map to the two half-open interval modes, and the two decreasing modes map to `GreaterEqualA` and `GreaterA`. The branch structure stays as it is, so which branch runs for which bound mode is preserved. The sibling forms do the same: each old name maps onto whatever the new enum offers, with no new cases added. That keeps the edit reviewable and keeps behaviour equal.

Two old format names have no distinct counterpart. Both `Polygon` and `Texturing` land on `Fill`, so `Fill` is hidden twice in each branch. That is redundant but harmless, since both calls pass false. `DistanceSettings` has no match and becomes `Unknown`, which is also hidden, the same approach the radial and ABC forms take for `Flows`. I need to confirm that the tab control accepts `Unknown` without complaint.

Edge cases stay as they are. Layer types other than point and line still leave the tabs untouched, get false from `IsFormatTypeVisible`, and keep a control height of 0 so only the tab chrome counts. With an empty or single-element range array, neither copy loop runs. The last `HighValue`, or the first `LowValue` in the decreasing case, stays as the user entered it. `GetControlHeight` on the control has to take the new `LayerType` values. I need to check that the control's own signature moved along with its namespace.

A test should pin down the pairing between `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` for point and line layers. Point layers show `Pen` and `Symbol`. Line layers show only `Symbol`. `Fill` and `Unknown` stay hidden. A second test should feed each of the four bound modes with ranges like 0–5, 6–10, 11–20 and their decreasing counterpart 20–11, 10–6, 5–0. It should assert the closed-up results and cover the empty and single-range arrays. A small check that the sizing code returns the same height as before for point and line layers would also catch a wrong enum mapping.